The belief test for the Norse book only checks prayers to Thor, Odin and Loki, so the other Norse gods can stop answering without any test noticing. I want it to also pray to Tyr and to Sif and check their answers: Tyr sends Fenrir already bound, with Gleipnir equipped, and Sif puts a loaf of bread in the player's inventory.

The test starts a new game and converts the player with the Norse book. It prays to Thor and Odin, switches the alignment to ChaoticGood, then prays to Loki. It asserts a single spell, a placed trap compounded with a Potion, and after `Play.Settle(2)` that Odin's spell message is in the output. I am adding prayers to Tyr and Sif right after Loki's, before the existing asserts. That means `Assert.Single(c.spells)` now also pins down that neither god hands out a spell. Both prayers run while the player is ChaoticGood, so I need to look at whether either god's answer depends on alignment.

For Tyr I take the first creature from `Creature.AllWithTag("Fenrir")` and check that the item `Dungeon.ItemTypeOnlyNamed("Gleipnir")` finds in its inventory is equipped. Checking the creature merely exists would not prove it is bound. For Sif I check for "loaf of bread" in the player's inventory, and I still need to confirm that `FindFirst` works directly inside `Assert.True`. The message assertions use Contains, so extra queued messages should not break them. The test name no longer fits, so I am renaming it to cover the Norse gods in general.